The backend job tests check the zone CSV import end to end, but nothing covers importing address points from CSV. We need a test that parses a sample address-point file that has a header row, runs the suburb lookup and then validation, and confirms two things. A row with a known suburb gets its suburb resolved and raises no errors. A row with an unknown suburb is flagged as having a missing suburb. Without it, regressions in that path go unnoticed.

The job tests already cover the zone import. They build a CSV adapter from rules and settings, parse a data file, run the data lookup and validation steps, and then assert that a resolved row has IdSuburb > 0 and no errors, while an unmatched row carries exactly one SuburbMissing error. The address-point import follows the same pipeline through AddressPointImportCsvAdapter, DataLookupAddressPointImport.DataChecksData and ValidateAddressPointImport.ValidateData, so I'm writing a sibling test, Job44, in the same style rather than building a separate fixture. It needs the AddressPoint and AddressPoint.Dto namespaces imported. Like the zone test, it passes null to the lookup constructor, which probably works the same way it does there.

One thing is easy to get wrong. For address points, CsvIgnoreFirstRow = false means the file has a header row, which reads backwards from the flag's name. I'll note that in a comment so nobody "fixes" it later. The column spec is LocationName, Address1, Suburb, Postcode, State, ContactPhone. The test should pin down that exactly two rows come through, which also confirms the header isn't imported as data. It should check that the first row resolves a suburb with no validation errors, and that the second row's only error is AddressPointValidationError.SuburbMissing. The address-points.csv data file has to exist with those two rows, and I still need to look at it to be sure it does.